String lookups for persistence identifiers, property names and labels go through an unclear helper, `YBKXDVGVSW.BFFHVLGJFI(id)`, across the event entity and configuration code. Nobody can tell what it does. Each lookup should go through one clearly named accessor so the code is readable and maintainable, with behaviour unchanged.

Today LantariaPersistedEventEntity builds its PersistedElementDefinition from three numeric lookups, 112362, 118074 and 118031. One names the element and one each names the Definition and ConfigurationNode object definitions. Each goes through `YBKXDVGVSW.BFFHVLGJFI`. The name gives no hint that it returns a resource string, and some files reach it through `using static YBKXDVGVSW`, which makes bare calls even harder to read. I want every lookup in this area to use `ResourceStrings.Get`. I am not inlining literals, because the numeric ids are the stable key and the stored element names must not drift.

The ids stay exactly the same, as do the getters, setters and the true/false flags. So the persisted names and behaviour should not change, provided `ResourceStrings.Get` resolves to the same strings, which I still need to confirm. The sibling entities, ConfigurationNodeBase, the states, the identifier's ToString and the alarm item all need the same swap, and the stale static usings must be dropped. A test should round-trip a persisted event entity and check that the element and property names match the previous values.